In PrimitiveBatch, AddVertex names its second parameter z and documents it as "Y position", yet stores it as the vertex's Y coordinate. This is confusing for anyone calling it or reading it. The parameter name, its doc comment and its use should agree, so the API reads clearly.

AddVertex takes x and z, writes x to Position.X and z to Position.Y, and carries an inline comment explaining that z becomes Y. The param tag already says "Y position" but is keyed to z. So behaviour is fine and only the naming misleads. I'll rename the parameter to y, update the param tag to match, and drop the explanatory comment, since it only existed to excuse the mismatch. Adding a Z write instead would change behaviour, and that isn't wanted.

The rename is source-compatible for positional callers. Any caller using the named argument z: would break, though, so I need to check call sites. I'm leaving the missing bounds check and its comment alone, since that is a separate concern. A test should confirm that AddVertex(x, y, color) sets Position.X, Position.Y and Color on the next vertex and increments numVertices. Alongside this, createXoneIcon is being renamed to createBandTextures for the same readability reason.